Holding jump is meant to give a rising speed of vSpeedMax times the part of jumpTime still left, but the current formula gives almost full speed for the whole hold. Once that is corrected, jumps go much lower. The three stacked endings past EndX must still each be reachable by a different jump height.

Today the endings sit one above the other from EndX on. End3 is centred at 3 with height 6. End2 is centred at 18 with height 16. End1 is centred at 115 with height 170. If AddBox takes a centre and a size, the two gaps between them are 4 units tall, meant to match the player. Those heights were tuned to the old jump. That jump comes from the precedence slip, vSpeedMax * 1 minus the elapsed fraction, so the player rises near vSpeedMax until jumpTime runs out. With the speed scaled by (1 - elapsed/jumpTime), the player rises much less, and the upper endings would be out of reach.

I could raise vSpeedMax to get the old heights back. But that changes how every jump in the level feels, so I am moving the endings instead. End3 becomes centre 1, height 2. End2 becomes centre 9, height 6. End1 becomes centre 108, height 184, so its top stays at 200. Both gaps stay 4 tall, so the jump height still decides the ending. The tests should pin this down with smaller inputs to JumpIntoTheEndings: 3 should reach ending 2 and 10 should reach ending 1, checking currentEnd, the title and the music clip.